Picking a random "bravo" or "loose" sound sometimes throws an index-out-of-range error. The code uses a float value that can land exactly on the array length. The pick should always be a valid entry, still never repeat the previous sound, and the code comment should match the actual behaviour.

Both pickers, for arrayBravo and arrayLoose, store the array length in the float max. They then cast the result of Random.Range(0, max) to int. The comment claims the float version excludes the upper bound, but Unity's float Random.Range is inclusive of max. On rare rolls it returns exactly the length, and the cast turns that into an index one past the end. That explains the occasional crash when a sound is requested. Clamping the result or subtracting a small epsilon would also work, but both are fragile. The int overload already returns 0 up to length minus one, so I call Random.Range(0, (int)max) and drop the outer cast.

The do/while that avoids repeating lastBravo or lastLoose stays as it is. I also rewrite the comment so it credits the int overload with the exclusive bound. A test should draw many times and check that every index falls within the array.